The stop template list in a route template manifest shows the entity action buttons (new, edit, replace, delete, clone) and lets rows be double-clicked, but none of these act on the selected stop templates the way the other entity lists do. Deleting selected stop templates should remove them from their route template through the existing stop template actions. Double-clicking a serviceable stop template should simply do nothing, without an error, since nothing edits one. Actions that make no sense for stop templates, such as replace, should stay disabled rather than look available.

StopTemplateListViewModel sets ShowEntityActionButtons, AllowExport and ShowViewConfigurationSelector in its constructor and wires RefreshItemsCommand, but it never sets NewItemCommand, EditSelectedItemsCommand, OpenSelectedItemCommand, ReplaceSelectedItemsCommand, DeleteSelectedItemsCommand or CloneSelectedItemsCommand. So the buttons it asks for are probably left with whatever the base list provides, which does not reach the stop template logic. That logic already sits behind IManifestContextMenuActions<StopTemplate>, which offers NewEntitiesCommand, EditEntitiesCommand, DeleteEntitiesCommand and CloneEntitiesCommand once InitializeCommands has been given the selection and the focused item.

I'll resolve that actions object from the container in the constructor and wrap each of its commands in a DelegateCommandEx through a small private helper. Both the execute and the can-execute delegates call InitializeCommands with SelectedItems cast to StopTemplate and FocusedItem before they forward. I could instead re-initialize whenever the selection changes, but that means tracking selection and focus events. Feeding the current selection on every call keeps the actions accurate whenever WPF asks for can-execute, with no extra state. OpenSelectedItemCommand reuses the edit command, which matches how the other entity lists treat a double click. There is no stop template replace action, so when the helper receives null it returns a command whose can-execute is always false. That keeps the button disabled instead of throwing.

Edge cases: with nothing selected, the actions get an empty list and a null focus, and whether that is allowed is their call. The cast to StopTemplate assumes the list items, ServiceableStopTemplate, derive from StopTemplate, which needs a look. For a serviceable stop template the edit action should report that it cannot execute, so a double click opens nothing. The container must now hold a registration for IManifestContextMenuActions<StopTemplate>, presumably StopTemplateContextMenuActions, wherever this view model is built. Otherwise the constructor fails to resolve, so the module registrations need checking.

A test should build the list view model against a container with that registration and with doubles for IRouteTemplateManipulationService and IUserMessageService. It should select and focus one serviceable stop template, then assert that OpenSelectedItemCommand cannot execute and that DeleteSelectedItemsCommand can. After executing delete, it should assert that DeleteStopTemplates was called once, with a list holding exactly that stop template.